Purging old statistics is backwards: asking the reporter to drop hits older than a given date wipes the recent hits for the site and keeps the old ones. The weekly report also needs to compute its week number the same way the rest of the code does.

The cleanup routine checks that older_date is a real date, then builds a delete against drarario_counterx for the session's site_id with date_entered greater than older_date. That removes everything newer than the cutoff, the opposite of what the parameter name and the argument check describe. The fix is to flip the comparison to less-than. I keep the exclusive bound, so rows stamped exactly at the cutoff survive. A test should seed rows on both sides of the cutoff for one site and assert only the older rows are gone.

In the "week" branch, FirstDayOfWeek is written unqualified inside DatePart. The new logger and the report pages now spell it Microsoft.VisualBasic.FirstDayOfWeek.System, probably because the bare name can be ambiguous with another FirstDayOfWeek in scope. I match that form so that week_id lookups line up with the week ids the logger writes.